Several edge cases in the fillet, text and sausage components have no tests. Fillet has nothing for corners whose neighbouring segments are too short for the radius, or for input with no corners at all, such as an arc or a full circle. Text has nothing checking that its bounds reach the bottom of descenders ("jpg") or of the last of three lines. Sausage has nothing for a region whose inward offsets all fail. I want tests that pin down the intended behaviour in each case, so a regression shows up in the suite and not in users' files.

The existing tests cover the plain paths. The fillet test checks a pieced result with the "bully" option clicked. The text tests check the bounds of single-line text and the line split of "AB\nCD". The sausage tests include the bar-end case that is expected to fail. I am only adding tests, and the implementation stays as it is. Each new assertion states what the component should already do in a case nobody has pinned yet. If one fails, that is something to look at in the component, not a reason to loosen the test.

For fillet I use a zigzag of four lines: 10 units, then 1, 1, and 10, with corners at (10,0), (10,1) and (11,1). The radius is 2, which is bigger than the short legs can hold. Input 2 is set to 0.0, and "bully" is clicked as in the existing test. I expect three output curves, and the second should end near (11,3,0). That point is 2 units up the last leg from the corner at (11,1), which is probably where the tangent point of a radius-2 fillet lands once the short legs are overridden. Three curves and that end point together fix both how many pieces come out and where the cut falls. A bare count would let a wrongly placed cut pass.

The no-corner case gets its own test. An open half-circle arc of radius 5 should come back as one curve of length 5π, so the component passes it through unchanged instead of erroring or splitting it. A closed circle of radius 5 with input 2 set to -1.0 should give output 1 with length 10π. What a negative value on input 2 means is still unclear to me, so I only assert the length of the closed output and not more. A closed curve with no kinks is the edge case most likely to trip whatever code looks for corners.

For text, "jpg" in Style(0, 5, 0, 0) has descenders. I assert that the lowest glyph curve and the bounding rectangle on output 2 both sit at Y = 0, to 3 places. That ties the bounds to the true bottom of the glyphs, not to the baseline. For three lines, "AB\nEF\nHI", I assert that the rectangle's minimum Y equals the lowest curve's minimum Y. This checks that line spacing over more than two lines does not leave the rectangle short of, or below, the last line.

For sausage, I feed the same 10-unit line three times with input 1 at 2.0 and both end inputs at 3. The test comment records my reading: the three outlines merge into one region, every inward offset of that region fails, and the region is kept as it is. I want the outputs to still come through. Output 1 should be closed and output 2 should hold exactly one hatch. This is the opposite of the bar-end case just above it, where failing is the expected result, so it is worth having both next to each other.

The tests use the helpers already in the file: Set, Wire, Click, Solved, Out, Outs, Near and Style. They need nothing new apart from Math.PI and LINQ's Min, and both are probably already imported, since Count is used in the same file. I keep the tolerances to 6 places for the lengths and 3 places for the text, matching the nearby assertions.